The WeChat gateway ignores payment notifications today. Its notice parser returns nothing, so a WeChat Pay callback never marks an order as paid. The gateway should read the callback and report the paid order: the channel transaction, the amount, the time and a paid status.

Right now ParsePaymentNotice in the WeChat gateway returns null whatever content arrives. The caller therefore gets no PaymentNotice and cannot settle the order. The merchant channel settings come in as a JSON string under MerchantPaymentType.Configure. The example GatewayService serializes MerchantNo and MerchantKey there, and MerchantKey holds the APIv3 key. I parse that string and build a WechatTenpayClient from those two values. The client deserializes the event and decrypts its resource into a TransactionResource, so I don't hand-roll the AES-GCM decryption.

For the mapping, ChannelOrderNumber comes from TransactionId, PlatformOrderNumber from OutTradeNumber, and OrderAmount from Amount.Total. MerchantOrderNumber comes from Order.MerchantOrderNumber in config, because WeChat never sees it. OrderStatus is 2, the value used for a verified paid notice. SuccessTime can be absent, so PaymentTime stays nullable. A test should feed an encrypted sample event and check each of these fields.